When the directions service finds no route, for example when a destination is unreachable, MapService.GetRouteAsync hands back the coordinates and steps left over from the previous request. The caller can then draw a stale route as if it were the answer. A failed lookup should give an empty route, and a test should cover this.

In GetRouteAsync the decoded polyline is assigned to RouteCoordinates, and Steps is filled, only inside the branch for a result that has routes. If the response has no routes, as when the service answers ZERO_RESULTS, nothing is reassigned. The method still calls res.SetSuccess(RouteCoordinates), so it passes along whatever the instance stored last. I want to add an else branch that resets Steps to a new ObservableCollection and RouteCoordinates to an empty list. That keeps a success result with an empty route rather than turning "no route" into an error, so existing callers probably need no new failure handling. I also intend to dispose the HttpClient and the response with using declarations while I'm in this method.

The existing integration test builds a MapService inline. I want to hold the instance in a variable so one object can make two calls. The first call gets a real route. The second uses an invalid latitude of 95 as the destination. The test should assert that the second result is empty, which fails today because the first route carries over.